Two paths of the main window have no test coverage. The first is start-up when the profile folder cannot be created. The window should show a warning and still close cleanly instead of failing again while it is disposed. The second is sending the ePMSI export. The basket should end up in the outbox folder set in the ePOP client configuration.

The second path cannot be tested today. The test session closes every extra window it finds, so the ePOP login dialog is closed as soon as it opens and nobody can answer it. Tests need a way to answer specific dialogs themselves.

The test `Session` runs a 200 ms timer. On each tick it takes every open form that is neither `OFrmPp` nor `FrmParam`, records its title in `Messages` and closes it. That works for message boxes. For `btEnvoiEPop_Click`, though, the `EPMSILoginForm` would be logged and closed, so the send would probably be cancelled. I could add that form to the exclusion list, but then nothing answers the modal dialog and the test hangs.

Instead I'll give the session an optional callback. It receives each candidate form and returns true when it has handled the form itself, so the timer skips it. I'll use a null-conditional call with a false default so existing tests behave exactly as before. In the ePOP test, the callback fills every text box with "demarrage" and clicks the first button. The click goes through `BeginInvoke` so it runs inside the dialog's own message loop rather than in the middle of the tick. The callback may run on several ticks if the dialog stays open, which could queue more than one click. The first click should close it, so I accept that.

For the send test, I'll create a small zip file, set the private `sFicExport` through reflection, and call the handler. The test then checks that no message box appeared and that the file arrives under `outbox/demarrage` in the application base directory. That location relies on the client configuration read by `LoadFromFile` setting Outbox to "outbox". I still need to confirm that configuration is present in the test output directory. The test deletes the deposit folder afterwards.

For the profile test, I'll put a plain file named QUATEVIA where the profile folder should go, so construction fails before `OCnfTt` and `OGstTt` exist. Today `Dispose` calls both unconditionally, so disposing that half-built window would throw. `Dispose` must therefore skip whichever of them is null. The test pins down two things: disposal completes without an exception, and exactly one box titled "Avertissement" is recorded. I'm assuming the constructor's failure path uses that title, and I'll check that before relying on it.